The V1 equipment controller is harder to read than it needs to be, and the equipment data model has a constructor parameter with an odd spelling. Response-type attributes carry redundant casts. Equipment GUIDs are converted to strings when they already are strings. Several locals have cryptic or misleading names, such as a single-sounding name for a sequence of ids and an abbreviated name for a path lookup. A throwaway alias sits right before the return. I want this cleaned up so the code is easier to maintain, with no change to routes, status codes or response payloads.

This controller has three kinds of endpoint. One lists supported measures. Two `GetData` overloads return `Equipment` lists, either for every path that has an event-path config or for a single GUID. `GetEventPathMeasurement` counts matching events per config key for one path. The logic is fine, but the code carries noise that makes it look more complicated than it is, and I want to remove that noise without touching behaviour.

The `[ProducesResponseType]` attributes pass `(int)200`. The literal is already an int, so the cast does nothing and the attributes mean the same without it. In both `GetData` overloads, `GUID = x.Uid.ToString()` converts a value that is already a string. I can tell `Uid` is a string because it goes straight into `pathGuids.Contains(...)`, where `pathGuids` is a list of strings, and because it is compared with `guid.ToString()`. So `GUID = x.Uid` gives the same value.

The one edge case to think about is a null `Uid`. Calling `.ToString()` on null would throw, while a plain assignment would not. In practice neither query lets a null through. The first filters on membership in a list built from `Guid.ToString()` values, and the second filters on equality with `guid.ToString()`. So the observable result is the same.

In `GetEventPathMeasurement` the names mislead. `eventConfigId` is a query over many ids, so it should read as plural, `eventConfigIds`. `dc` inside the dictionary factory is just a `Datum`, so I'll call it `datum`. `getIdArc` reads like a method, but it holds the anonymous projection of the path with its arc ids and its configs, so `pathWithArcs` says what it is. At the end, `var measure = measures;` only renames the collection before the return, so I'll return `measures` directly. I'll check that every use of each renamed local is updated in the arc-matching loop, both the `IdArcs.Any(...)` check and the `foreach` over `Config`.

I'm deliberately leaving the query structure alone. The existing comment notes that `Config` is the deferred config query and is evaluated again on each pass of the loop. Materialising it, or reworking the `DistinctBy`/`ToDictionary` keying, would change when the repository is queried. That is a separate decision and does not belong in a readability cleanup. The same applies to the key format, the "0" default values, and the `BadRequest`/`NotFound` messages: they stay exactly as they are.

Alongside this, the `Equipment` constructor in the data model takes a parameter spelled `gUID`, which I'll rename to `guid`. Positional callers are unaffected. Any caller that passes it as a named argument would break, so I need to search the solution for `gUID:` before renaming.

Tests should pin down that nothing observable moves. Both `GetData` overloads should still return 200 with `GUID` equal to the provider's `Uid` and the same `Description`. The single-GUID overload should still return an empty list for an unmatched GUID. The measures endpoint should still return `NotFound("Path not found.")` for an unknown path. Keys built from config fields with no matching events should still report "0", and counts for matching events should be unchanged. A check that the constructor still assigns `GUID` correctly covers the model change.